`MESoldierHealthComponentBinding.Equals` compares its four fields by object reference, not by value. Two bindings that hold equal field values can therefore be reported as unequal. Equality should instead depend on the values of `TookDamage`, `DamageYaw`, `DamageRelativeYaw` and `DamageForce`, so that comparisons and lookups behave predictably.

Today `Equals` checks the type, casts the other object, and then compares each of the four fields after casting both sides to `object`. When a field type is a value type, each cast boxes the value into a new object. When it is a reference type, the cast gives plain identity. Either way `==` on `object` is reference equality. For boxed values that is almost always false, even when the values match. I haven't checked the field types here, but they are probably binding value types or structs, which would make `Equals` on two equal bindings return false in practice.

The fix is to compare each field with the static `object.Equals(a, b)`. It handles nulls and dispatches to the field type's own `Equals`, so boxing no longer affects the result. The `&&` short-circuit stays the same. `GetHashCode` should still be checked for consistency with value equality. A test should confirm that two instances built with identical field values compare equal, and that a difference in any single field makes them unequal.